The publish dialog code is hard to read and maintain because many of the types and members it relies on have meaningless short names: the overwrite panel, the shared team panel, the workspace result object and its id accessor, the notification popup, the web request helper and the logger. Anyone changing the publish flow has to trace each one to learn what it is. These should carry descriptive names, used the same way everywhere they appear across the project, so the publish, team workspace and URL lookup code reads clearly. Behaviour must not change.

The publish dialog holds several panels: new prototype, update, overwrite, local, and, when h7z8() is true, a team user panel and a team shared panel. RefreshTeamWorkspace starts teamWorkspace.aYat() and hands the result to ApplyTeamWorkspace through MF7g. ApplyTeamWorkspace applies AutoGenUrl, the workspace id and WorkspaceName only when each is non-null. ShowNotification builds a popup and places it against the diagram editor. The prototype URL lookup calls the web request helper, logs any exception, and falls back to a host-based URL. All of this works. The problem is that the types and members behind it have names such as j4B, a4U, XjU, CYVW, Q4a, ljN.uYWv and hfE, so none of them says what it does.

I am giving them descriptive names at their definitions and updating every use. j4B is the overwrite publish panel. a4U is the shared panel used for the project description. XjU is the workspace information returned by the team workspace, and CYVW is its workspace id getter. ljN is a web request helper and uYWv its request method. hfE is the logger. I considered using-aliases in this file, or comments. Aliases would clean up this file only, and the same helpers appear in the SSO polling code, the update dialog, the render failure handler and the library list. Comments drift out of date. Renaming the definitions fixes every caller at once.

The name chosen for Q4a reads oddly for something built with a title, a message and a false flag and then positioned as a popup. I need to check the type's definition before I settle on it, because a misleading name is worse than an opaque one. The same applies to the other renames: each name has to match what the type actually does, not what it seems to do from this one call site.

Most of the work is consistency. The field declarations, the constructor calls in the panel setup, the Task<...> type argument in RefreshTeamWorkspace, the ApplyTeamWorkspace parameter and the object initializer fed from Team.xqqy() all have to name the same types. ApplyTeamWorkspace reads the workspace id once for the null check and then three more times for the shared panel, the user panel and Team.Dqnm().egZq. I keep that exactly as it is and only rename the getter, so the timing and the null handling stay the same. The tuple deconstruction and the IsUserOnly wrapping in bool? also stay as they are. Comments elsewhere that still mention old names, such as the one about sjK.ljN.RYWb in the SSO polling code, probably need updating too, or they will point at a name that no longer exists.

Beyond this file, every file that uses these types needs the same update. That includes the logger calls c23G, e23g, l232 and j23m, the web request calls together with the proxy-authorization check, and probably some other renamed types that happen to sit in the same files. I will rely on the compiler to find any use I miss, since a leftover old name will not build.

The project building cleanly is the main check. Beyond that, a test should confirm that ApplyTeamWorkspace with a partial result (id present, name absent, or the reverse) updates only the matching panels. It should also confirm that a failed prototype URL request is logged and returns the host-based fallback. Both should behave exactly as they did before the renames.